There are no tests yet for whether Rustic and Temporal ship scrap survives a save and load. Such a test needs to save the game, end the session and then start a new one. To do that, the base test class has to clean up files left over from a test, like the save file, once the session is over, and it must still end a session correctly. That breaks now because the storm's effect object stays in the ship scene for the whole session instead of being dropped when the ship leaves.

RoundTest.Dispose now leaves the round if round.Weather is non-null, quits, and then runs the restore actions that put config values back. The harness is changing. The weather effect object will be created once at ship start, in the ship scene, and kept inactive. Leave will no longer null it. So a null check can no longer tell whether we are on a moon, because Weather is always set. The sign that we are on a moon is round.Weather.activeSelf, since Land switches it on and Leave switches it off.

The save tests need to delete the save file, and that has to happen only after the session has ended. So I'll add a protected AfterTest(action) that puts the action at the front of the restore list. That way it runs after Quit and before any config values are restored. Keeping this in the one existing list is simpler than adding a second list. A test should check that a save and reload works, and that Dispose after a test that already left the moon doesn't call Leave a second time.